The notice DTOs (HmvNoticeDto, CreateUpdateHmvNoticeDto, HmvNoticeVehicleDto, CreateUpdateHmvNoticeVehicleDto) are mutable classes that spell out every property with a getter and setter, which makes the file long. They should become concise immutable data types with the same members and shapes. The team DTOs should get the same treatment.

Today each notice DTO is a class with public get/set auto-properties. The two read DTOs derive from EntityDto<Guid>. The create/update ones carry the same fields without an Id, plus VehicleIds on CreateUpdateHmvNoticeDto. Nothing in these types needs mutation after construction, so positional records state the shape in one line each and keep the same member names. I want to keep EntityDto<Guid> as the base. A record can only inherit from another record, so I still need to check how EntityDto is declared in this project. The leading blank line also goes.

Positional records have no parameterless constructor and their properties are init-only. Anything that builds these by object initializer or `new()`, such as ObjectMapper profiles, model binding of create/update forms, or JSON deserialization, probably needs a look. The form posts in the tests now use "ViewModel."-prefixed fields, which hints that binding goes through a page ViewModel. A test should pin down that the list endpoints still return the same named fields and that posted notices round-trip.